Test case files refer to the same measurement channels and message types through many different enums. In this file, the Vrect reads use QI_CH_Enum.CH_VRect and the regulation assertion lookup uses AssersionMSGType. Elsewhere the same channel is eFWVRect, RTDataDefector.Vrect, RTMeasParam.VRectin or OutputParameters.Vrect_TPR. Because of this, it is hard to tell whether two tests read the same signal, and easy to pick the wrong one. We want every test to use one shared vocabulary for channels and message types, with measurement behaviour unchanged.

In this voltage-regulation test, the code finds the first FWassersionMsgs entry whose msgType equals AssersionMSGType.VoltageRegulationMode and which starts after TPRableToRegulate. It then measures Uro as the average of the rectified voltage 10 ms before each packet starts, and Vro 99.5 ms after the packet stops, each over a 0.0001 s window. The channel index comes from (int)QI_CH_Enum.CH_VRect. Other test files do the same with their own local enums, and each one names the Vrect channel differently. The project is moving to a single MeasurementChannels type for channels and a single MsgType for message types.

Here I swap QI_CH_Enum.CH_VRect for MeasurementChannels.Rectified_Voltage, which is the name the MPP and V_1_3_3 tests now use for the same reading. I also swap AssersionMSGType.VoltageRegulationMode for MsgType.VoltageRegulationMode. The offsets (-0.01 and +0.0995), the window length, and the filter on dStartTime stay as they are. Only the enum identity changes.

The main risk is the integer value. GetAverageValue takes an int channel index, so Rectified_Voltage must cast to the same number that CH_VRect had. Otherwise the test will quietly average the wrong signal. The same applies to the msgType comparison: MsgType.VoltageRegulationMode has to match the value that the assertion messages actually carry in msgType. I still need to check both of these in the enum definitions. The old enums probably have other users too, so I should search before removing anything. A good regression test feeds in a capture with a known assertion and a known Vrect trace, and checks that the Uro and Vro values and the chosen regulation start are the same before and after.